In the grid's Excel export, the local flag that marks a group as collapsed is named as though it meant "open" (acik). The name contradicts both the English comment above it and the Turkish comment below. It should be renamed so readers don't misread the header-aggregate logic.

In the export loop, a header row computes `_collapsed.Contains(v.Path)`. That is true when the group is collapsed. The result goes into a variable named `acik`, Turkish for "open". The Turkish comment says totals are written on the header only for a collapsed group, since an expanded group already shows the same value on its group total row. The code behaves correctly, because the condition writes aggregates when the path is in `_collapsed`. The name, though, says the opposite, and someone could "fix" it by negating it. I'll rename it to `kapali` ("closed"), which matches the comments and the meaning.

I'm keeping the value and the condition in `hucre.Add` as they are, because inverting the logic would be a real behavior change, and the current behavior is right. Nothing else refers to this local. A test would check that a collapsed group's header row gets aggregate values in the Excel export and an expanded group's header gets empty cells. That behavior should be the same before and after the rename.